The range-writing extension helpers in DRARENEX still work against an interface and methods with unreadable scrambled names. Readers cannot tell what they do, and they no longer line up with the SeismicLog writer contracts that the log text writer is moving to. The helpers should read as "write a range" and "write rows" and should accept the shared range-writer interface, while their open-ended behaviour stays as it is.

Today this static class has two NoInlining extension methods on PLBKOMHFADAKCMNJJDIPKEDFNJLMHHHKMNOP. Each takes a writer and a `from` depth, then calls the three-argument or four-argument instance method of the same scrambled name, passing float.NaN as `to`. The downstream exporter treats NaN as "no bound, fall back to the last row". The log text writer class now implements IRangeWriter from SeismicLog and exposes WriteRange and WriteRows. So these helpers have to target IRangeWriter too, or they stop resolving. I'll rename them WriteRange and WriteRows to match and add the SeismicLog using.

I'm keeping them as extension overloads rather than folding the NaN default into an optional parameter on the interface. Existing callers use the short form, and extension overloads don't force every implementer to agree on a default. Because each instance method takes one more argument than its extension overload, the extension forwards to the instance method and doesn't call itself. Callers that use the old names still need to be found and updated. A test should check that calling WriteRange(writer, from) writes through to the last row, just like passing NaN explicitly.